The NFS-e return-parsing helpers (such as RetornoXMLAbrasf001) now take their extra outputs by reference instead of as out parameters. Callers across the library still pass them as out, so the build breaks. Every call site needs to match again, with behaviour unchanged.

Here the consult-lot and cancel handlers call ConsultaLoteRpsResposta and CancelarNfseResposta with out arquivo. If the returned file name is non-empty, they push it into XMLNFeRetorno on servicoNFe through InvokeMember. The helper signatures are moving to ref, probably across all the Retorno and Operacoes classes, so these calls no longer compile. The fix is to change the argument modifier at each call site. Adding overloads or wrappers would leave two parallel APIs, so I am not doing that.

A ref argument must be definitely assigned before the call. arquivo is already set to string.Empty, so that holds. If a helper now leaves the value untouched, arquivo stays empty and the IsNullOrEmpty guard skips the property set, which is the right fallback. The same switch applies to the Abrasf, DSFNet, EL, eTransparência and Fact callers. A test should check that XMLNFeRetorno is set when a file comes back and left alone when none does.